The tutorial progress state is read and written through a tangle of names (SetValue, GetBool, HasStep, IsOldRank, AppendStepIndex and more) that do not say these are bit flags. Callers, including the tutorial handler, should use one consistent, flag-based vocabulary so the progress logic reads correctly, with no change in behaviour.

In the tutorial handler, progress is recorded through World.ActiveAction.SetValue in two places. When the current action reports progress, the step index is passed in and the returned value becomes the payload of a TutorialStepPacket. On cancel, the NEW_SYSTEM | TUTOR_CANCEL combination is passed. "SetValue" suggests a plain assignment. Yet the arena code calls AppendStepIndex and then sends GetStepIndex for the same kind of step packet, so the stored state is probably an accumulated flag word. That mismatch is what I want to remove. I am renaming the whole ActiveAction surface together, not patching single call sites: SetFlags, GetFlags, SetFlag, IsFlagClear and IsPartPending.

Here both calls move to SetFlags. On the cancel path I cast the TutorialFlags combination to ulong explicitly, because I am keeping a single ulong overload rather than an enum one. The cast has to keep both bits. Every caller in the other screens has to move in the same pass, or the build breaks. Tests should check two things: after cancel, the flag word has both NEW_SYSTEM and TUTOR_CANCEL set, and the progress packet still carries the same value that SetValue returned before.